The search filters that take a decimal range, such as a hospital's AnnualRetainerShip bounds, turn the value into text with the server's current culture. On a machine whose locale uses a comma as the decimal separator, the generated filter text comes out wrong. Decimal filter values should always be written with a period, whatever the culture, so that range searches on money and rate fields behave the same on every server.

Today the model builds its filter string by adding clauses like ", '[MN_Hospital].[AnnualRetainerShip] >= " and "<= " followed by Utils.valNull(AnnualRetainerShip_1.ToString(), true). On a nullable decimal, ToString() uses the current thread culture. Under a culture such as de-DE or fr-FR, 12.5 becomes "12,5". Inside a filter that already uses commas to separate clauses, that is probably misread or breaks outright. Integer fields like IsSuspended and BillDetailsFK have no separator problem, so I leave them alone. The date fields already go through Utils.ToDateString.

I will format the decimal fields with ToString(CultureInfo.InvariantCulture), which means adding a using for System.Globalization. Nullable<decimal> has no overload that takes a format provider, so I lift the call with ?. and fall back to "" through ??. The HasValue guard means the fallback should never actually be reached, and valNull still gets its string. I could instead set the thread culture to invariant globally, but that would change how values are shown to users elsewhere. The same pattern appears in other search models, including Amount, TaxAmount, LicenseFee, VehicleClassRate and QuotedPrice, so those get the same fix. A test should run under a comma-decimal culture and assert that AnnualRetainerShip_1 = 12.5 produces ">= 12.5" in the filter text. It should also check that a null bound adds no clause.